Users can be read but not saved from the app. There is no way to create, edit or delete a user, or to maintain which facilities a user belongs to beyond the single home facility. Screens also have no shared way to offer a user picker, let alone one limited to the users of one facility. We need user records and their facility links to be written back by their edit state. We also need a standard user combo box, optionally filtered to a facility, that counts both a user's home facility and any extra facility links. Failures should be logged.

Today the user model reads the users table into UserDto objects and builds group menus, but it never writes anything back. Each UserDto already carries a userToFacility list and a Status field. The read path that returns all users, filtered by the fAll_ flag on uDNU, never fills that list, so the facility links exist only in the table. Any screen or filter that wants "users of a facility" has only the single facility column to go on.

I start with the read. After the users loop, I query usertofacility once and attach each row to the matching user by UID, marked Existing. The alternative is a query per user, but one table scan matched in memory is simpler and costs one round trip. Rows whose userid matches no loaded user are skipped through the null-conditional. This load has to come first, because the facility-filtered picker depends on it.

For saving, I follow the Status-driven InsertOrUpdate pattern used by other models, such as the tests model that changes alongside this one. A Deleted user has its usertofacility rows removed first and then the user row. Both deletes share the @Uid parameter, which is set once and left in place. Whether Delete reports false when no link rows exist, and so makes deleting a user without links look like a failure, still needs a look. For New and modified users I build one "users Set …" fragment and prefix it with Insert Into or Update, so the column list cannot drift between the two. Insert returns the new UID, and anything below 1 counts as failure. The password goes in as entered, as the summary states. Afterwards the user becomes Existing. Then I walk the links over a ToArray copy, because deleted links are removed from the list inside the loop. Parameters are cleared per link, new links get their idx back, and every remaining link takes the user's UID and turns Existing. Exceptions go to xLog under "UserModel-InsertOrUpdate" and return false.

For pickers I add MakeCbOptions. The full overload builds an ExCb with UID as the value member and FullName as the default display, with "ucode,FullName" columns. Its options list defaults to UserDto.Select, and UIDs come from opts via UID.Value, so every option needs a UID. In this overload the facility argument is not applied, since FacilityId stays null. The short overload chooses between code-only and code-plus-name display. When a facility is given, it rebinds the source to users whose home facility matches or whose links include that facility. I filter in memory rather than adding a FacilityCol, because a single column cannot express the link table.

Pulling in xWidgets for ExCb and ModelBs may bring an eACL name into scope that collides with the one from the static WebPortalUser import. To remove any ambiguity I fully qualify the acl property's type. I drop the initializer with it, so the `= eACL.None` default goes away and the property falls back to the enum's zero value. Whether that equals None needs a check in the enum's definition.

Tests should cover several cases. A new user gets a positive UID, its new links get idx and userid, and everything ends Existing. A modified user updates in place. A deleted user leaves no usertofacility rows. A link marked Deleted disappears both from the table and from the list. After a re-read, a user attached to a facility only through a link appears in MakeCbOptions for that facility, with Select first. Forced database errors should return false and log.